The console driver's "contact" command accepts only active object names, but level shapes are known by their numeric ids in Draw_my.all_object, so tests and users cannot make a numbered shape touch something. Worse, any IndexOutOfRangeException or FormatException is reported as "bad arguments", even when it comes from inside the game's own code, which hides real game bugs behind a message about the user's input.

Right now "contact" resolves both words through Active, which is GameObject.Find by name. Level shapes registered in Draw_my.all_object by id are unreachable that way, even though the tests already address them by number. So a word that parses as an int should look up that id in all_object and take the RageSpline's gameObject, treating a missing or destroyed entry as null. Any other word keeps the name lookup. The existing "no active object named" message then covers both cases, printing the word that failed. A number that matches no shape reports the same way and does not throw.

The catch filter is the second problem. It matches purely on exception type, so an IndexOutOfRangeException thrown deep in game code during Contact looks exactly like a missing w[2]. I want to keep the filter and tighten it rather than wrap each command in its own checks. The extra condition walks the exception's stack trace, skips frames from the core library (float.Parse throws from there), and asks whether the first remaining frame belongs to Program. Only then is it the command's own words at fault. Anything else escapes and surfaces as a real failure. A test should show that "contact" with a numeric id reaches the shape, that a short command still prints "bad arguments", and that an index error inside a game script propagates instead of being reported as bad arguments.